The player script tracks the left mouse button with three booleans called Mouse1, Mouse2 and Mouse3. The names suggest three different mouse buttons, but they actually mean "pressed this frame", "held" and "released this frame" for the same button. Anyone reading the input handling, the pull logic in FixedUpdate, or the branches that start, hold and release the web has to work out that mapping first. The three flags should have names that state the phase they represent. Behaviour must stay exactly the same. This is a readability cleanup only.

Today Update sets the three flags from Input.GetKeyDown, GetKey and GetKeyUp on KeyCode.Mouse0. At most one flag is true in a frame, and all three are cleared on idle frames. Mouse1 gates the click branch, which reads the mouse position and can set ClickOnPause. Mouse2 with Lower and not ClickOnPause drives the Linked animation state. Mouse3 with not ClickOnPause releases the web and posts the Fx/Release event. FixedUpdate also reads Mouse2 to lower Speed toward MinSpeed times Defeculty while linked. All of this is correct. The trouble is that the numbering reads as buttons 1, 2 and 3. It is easy to take Mouse2 for a right-click flag, which makes the pull condition look like it depends on a different button.

I plan to rename the flags to Pressed, Held and Released. That keeps three separate booleans, so the if/else-if chain and every condition stay the same apart from the names. I considered two other options. One is a single enum for the button phase, which would make the "only one at a time" rule explicit. The other is to drop the cached flags and call Input directly at each use. Both change the structure. Direct calls would also be a problem for FixedUpdate, which can run a different number of times than Update and depends on the value Update cached. A plain rename keeps the risk close to zero.

Every use of the three flags has to move together: the declarations, the four branches in the input block (including the combined clear check), the FixedUpdate condition, and the three gameplay branches. The fields are private, so nothing outside this class should depend on them, though a quick project search is cheap. In the same pass I'm fixing other misleading names in the manager: GmaeEnd becomes GameEnd. NoMatch in the tower reuse search becomes FoundMatch, because it actually turns true once a shelved tower is reused. I'm leaving other odd spellings like Defeculty and Accelration alone so the scope stays small.

There is no logic change, so a test only needs to check that input sequences behave as before. Press, hold and release on consecutive frames should raise exactly one flag each. An idle frame should clear all three. The pull in FixedUpdate should only happen during the held phase while linked, Lower and not ClickOnPause. Release should still post Fx/Release when linked.